Two methods in the ENVIS.DAL data layer always report success. When the database call or stored procedure fails, they only log the error and still return true. Callers need a false result on failure so they can detect it and react, instead of assuming the work was done.

Both methods wrap their database work in a try block with two catch handlers. One handles the database error and logs "Database error: …". The other catches any Exception and logs "Unsupported exception …". Each logs the stack trace at debug level. A finally block calls closeSqlConnection(conn), and after the whole block the method returns true no matter what happened. The comments above those returns say so plainly: the result is always true. Because every failure path falls through to that return, a caller checking the boolean never learns that anything went wrong.

The smallest fix is to return false inside each catch handler. The finally still runs, so the connection is still closed. The trailing return true then holds only for the success path. I could set a flag and return it at the end, but an early return inside each catch keeps the handlers self-contained.

The comments also need updating to describe the new contract. Callers that ignored the result probably behave as before, but any that now branch on it still need a look.

A test should force a database failure and assert false, force a generic exception and assert false, and check that the connection is closed in both cases.